When the Android app is opened from a deep link, a share, or a tapped notification, the launch handling needs tracing, error reporting, stored notifications and other platform services. They need to be ready at that point for every branded app, so failures get reported with the brand and handled notifications are cleared.

Right now the shared base activity's OnCreate only calls base.OnCreate, Xamarin.Forms.Forms.Init and CachedImageRenderer.Init before the rest of startup runs. Nothing there sets Tracer.Current, ToolBox.Current, FileSystem.Current, LocalMediaLibrary.Current or NotificationService.Current, and the current-activity plugin is not initialised. Code that reads the launch intent then has no guarantee that a tracer is attached or that a notification service exists. So a bad `/apinotification` link may not produce a report, and stored notifications may not get cleared. I still need to check where these are set today, if they are set at all, so I don't end up assigning them twice.

I'll do all of this in the base OnCreate, right after Forms.Init. That way each brand's MainActivity only has to set ClientConfig.Current before calling base.OnCreate, and doesn't repeat the setup. CrossCurrentActivity.Current.Init goes first, since the Android plugins probably depend on it. Tracer.Current.Attach goes last, once every service exists.

Tests should cover several things:
- The joinalbum and authredirect links resolve to the right StartupType, and a malformed or empty one gives NoWay.
- Single and multiple shared files give UploadEntryWay.
- Each api notification type picks the right screen and leaves no stored notifications behind.
- ImagesAssigned with no value gives NoWay and writes a Raygun report tagged "android" plus the brand.